When a player's request to join a league is refused, the guild pre-window closes, the lobby opens, and the accepted-join prompt appears. The player wrongly sees a success flow. Instead, the window should stay open and show the refusal message, matching how other refusal replies are handled.

Right now the kRefuseJoinLeague branch in GuildPreWnd's notification handler does exactly what the accept path does. It closes GuildPreWnd, opens GuildPreLobbyWnd on EUILayer.MaxLayer, and sends kSendPromptMsg with the "GuildHallUI0056" text. The comment even says it is handled "the same way as an accepted join". That is the bug. A refused player is moved into the lobby as if they had joined, and they get the wrong message.

The fix is to drop the close and open calls and send only a prompt using the refusal key "GuildCreateUI0026". That way the player stays where they can apply elsewhere. I'm assuming that key is the one the refused-application reply already uses. I should confirm its text actually reads as a refusal. I'm not inventing new UI state here, just reusing the existing prompt notification. A test should fire kRefuseJoinLeague and check that GuildPreWnd is still open, the lobby is not opened, and exactly one prompt with the refusal text is sent.